The test world can only click inventory slots. It has no way to drag a slot and drop it on another slot or on a scene object. Because of that, item combining and using an item on an object cannot be tested. Tests need to drag a slot to a position, optionally drop it on a target, and then release it.

The World base class builds the inventory UI, meaning a UIInventory whose slots sit in the closed panel of an InventoryAnimationController. It can click objects by sending OnPointerDown. It has nothing that walks a slot through a drag. I want a helper that takes a UIItem, a target position and an optional drop target. It builds one PointerEventData with pointerDrag set to the slot. It calls OnBeginDrag on the slot's UIDragableElement, sets Input.mousePosition, and calls OnDrag. Then, if a drop target is given, it calls OnDrop on that target's UIItemOnDropReactionWithUIItem, and it finishes with OnEndDrag. The call order should match what the EventSystem does. I am invoking the handlers directly rather than simulating raycasts, because that keeps it simple. Passing null means a plain drag and release. I will assert inside the helper that the slot ended up at the pointer position, so every drag test also checks that it follows the pointer.

The drag code probably needs a camera, likely to convert screen to world coordinates, so Inventory() should also create a Camera, and its summary should say so. The tests should check that combining rope and hook gives a grapple, that the slot snaps back to local zero and keeps its sibling index, that the inventory stays open, and that a partnerless drop changes nothing.